When a paralytic wears off, the patient should start breathing again at the rate they had before being paralyzed. Today breathing restarts at zero because the rate is wiped during paralysis. Every scenario that handles paralysis (cardiac arrest, tutorials, seizure, and others) shows this.

When the paralysis state turns on, the code sets the scenario's own respRate, phys.patientData["respRate"] and phys.respRate all to 0. When it turns off, it copies phys.patientData["respRate"] into phys.respRate and starts phys.Breathing(). That dictionary entry is still 0, so the "restore" restores nothing. The comments near this code say the rate is restored from a baseline, but no baseline is ever kept. Reading the scenario's respRate field would not help, because it is zeroed in the same step. Recomputing a fresh scenario default could also discard changes to the rate made before the paralytic was given.

So I'll add a paralysisRespRate field to each scenario. It captures phys.patientData["respRate"] just before the zeroing. On recovery it is written back to both respRate and patientData, and then phys.respRate is read as before. The same block repeats in every scenario class, so each one needs the identical edit. The stored value only makes sense if recovery follows a paralysis, and the branch runs only on a state change, so that should hold. A test should paralyze, then un-paralyze, and check that all three rates equal the value from before paralysis.